On the installation wizard's set-flow steps, the Next control should be enabled only when every zone's flow is within its maximum. Today each page checks this in its own way and updates only `btnNext`. The state can drift between pages and between Next controls. It needs one consistent rule so users can neither advance with an over-limit zone nor get stuck.

Right now this page sets `btnNext.IsEnabled` inline in two places. The first is after a valid zone flow is accepted and `zone.ZoneFlow` is assigned. The second is after an exhaust vent is removed, just before `RenderSetFlowZonesEco` rebuilds the step. Both use `ZoneList.All(z => z.ZoneFlow <= z.ZoneMaxFlow)`. The sibling page uses a different expression. It sums `ValueDesired` over `ExhaustVents` and treats a null vent list as passing. So the rule is duplicated, differs in form between pages, and only ever touches `btnNext`. Any other Next control the step may have is left stale.

I'm moving the decision into one `UpdateNextButtons()` method, called at every point where a zone flow changes, instead of copying a better expression around. The method keeps the inclusive comparison, so a zone exactly at its maximum still passes. Whether the method should treat null vent lists the way the sibling page does still needs a look. I also need to check that the state survives the full re-render after a removal, and that adding a vent updates it too. A test should pin down three things: a flow above the maximum disables Next, a flow equal to the maximum enables it, and removing a vent that brings a zone back under its limit re-enables it.